The state link selector window exposes two members that are both called `bdm`. One is a static accessor for the window and the other opens it. The names say nothing about what they do, and sharing one name makes call sites hard to read. Each entry point should have a name that describes it.

Right now `StateLinkSelectorWindow` has a static method `bdm()` that just returns `GetWindow<StateLinkSelectorWindow>()`. It also has an instance method `bdm(graphEditor, position, stateID, currentStateID, onSelected)` that moves the window, clears `rootVisualElement` and lists the candidate link targets. The two differ only in signature, so a caller can't tell the lookup apart from the show. Related link-view code is being moved off names like `bug`, `buh` and `bte` to descriptive ones, so this window should follow.

I'll turn the static accessor into an expression-bodied property named `instance`, since it takes no arguments. The instance method becomes `ShowWindow`, and its body stays as it is. Because the public names change, every caller that opens the selector needs updating. That is probably the state link view's popup or drag handling, and it still needs a look. No behavior changes, so the test only needs to confirm that the project compiles and that choosing a link target still calls the callback and closes the window.